The mail replaceable-text setting on cfg_Configuracion no longer resolves `Parametro` to the intended module, so the reference is probably ambiguous or points at the wrong type. Reading and saving "MAIL TEXTO REEMPLAZABLE" should keep using the same parameter store as before, with the same default.

The shared property Param_MAIL_TEXTO_REEMPLAZABLE_DEFECTO reads its value through Parametro.GetValor, using the key "MAIL TEXTO REEMPLAZABLE" and recurso.EMAIL_TEXTO_REEMPLAZABLE as the default. It writes through Parametro.SetValor. Both calls use the bare name `Parametro`, and this class is partial. That name probably now clashes with another `Parametro` visible from the imports or the class's other parts. In that case the compiler either reports an ambiguous name or binds to something without these members.

The fix with the least risk is to qualify the name as modFunciones.Parametro in both the getter and the setter. That keeps the behaviour exactly as it was. Renaming the conflicting symbol or reordering imports would affect far more code. Other unqualified uses of `Parametro` elsewhere in the project probably need the same check. A test should confirm that reading an unset key returns the resource default, and that a value set through the property can be read back.